The Android app has nothing at process start that creates the shared app environment from settings. It also does not start App Center before that environment exists. Core's services are unavailable to screens, and early crashes and analytics are lost. A single startup entry point should fix both.

AppEnvironmentDroid already has a constructor that takes the API provider, dialogs, secure store, settings, error dialogs, dispatcher, app context, navigation, API client factory and logout action. Constructing it makes it Current. The class also has a routine that starts App Center from settings, and its documentation says a literal placeholder key is used whenever settings carry no Android key. Nothing ties these together, so a caller could build the environment before App Center is running. I'm adding a static Init with the same parameters. It calls StartAppCenter(settings) first and then constructs the environment, so that one call does the whole bootstrap. It has to be `new` because it probably hides an Init on the base AppEnvironment. Keeping the constructor and doing the ordering inside a factory method means the order can't be got wrong.

The rest of the bootstrap still has to exist. That means the Application subclass's OnCreate, which sets the database paths, applies the language setting and calls Init. It also means the Android ErrorDialogService, NavigationService and DialogService that get passed in. A test should confirm that after Init, AppEnvironment.Current is the Android environment. It should also confirm that App Center has been started by then, including when settings carry no Android key.